The installer wizard code is hard to follow because several names say the wrong thing. The handlers wired to the form's buttons and Shown event are called things like ChildWaitWorkflow, PrimaryClickWorkflow and ShowFormStateMachine, which do not describe what they are hooked to. The manifest check hashes two streams called first and second, and the desktop shell-window lookup passes variables whose names do not match the arguments they fill. I want these renamed to describe what they actually are, with behaviour left exactly as it is, so the next person reading the install and launch path is not misled.

Right now the wizard setup assigns flow.begin to ChildWaitWorkflow, hooks primary.Click to PrimaryClickWorkflow and form.Shown to ShowFormStateMachine. The other handlers in the same block follow an On-prefixed pattern (OnCancelClick, OnBackClick, OnFinishClick, OnWizardClosing), so these three stand out and their names hint at a child-wait loop or a state machine rather than "start the install", "primary button clicked" and "form shown". I'll rename them to BeginInstallAsync, OnPrimaryClick and OnShown so the wiring reads like the rest of the block. The begin method's definition lives in another partial of InstallFlow and has to be renamed there too; the click and Shown handler definitions probably sit in other partials as well and still need a look, since the build will fail if any definition or other reference is missed.

In the launch check, the executing assembly's embedded payload.zip manifest is hashed and compared against the package-manifest.json under Root. The streams are named first and second, which says nothing about which is which. Calling them embedded and installed matches the comment just above and makes the comparison self-explanatory. The exception text and the comparison stay the same.

In the desktop shell lookup, the ShellWindows object is created from a CLSID via a separate shellType variable, and FindWindowSW is called with ref missing and ref location. The first argument is really the location (set to 0) and the second is the location root (a fresh object), so the current names are shifted by one. I'll rename them to location and root and inline the type lookup into the Activator.CreateInstance call; the values, the argument order, the 8 desktop class and the 1 option all stay as they are, so the COM call is unchanged.

I'm choosing plain renames over any restructuring because the point is readability with zero behavioural change; merging or reshaping the flow logic would make a review of this much harder. There are no new edge cases, since no values or control flow move. What a check should pin down is that the project still builds and that the wizard still starts installing from begin, still reacts to the primary button and to the form being shown, and that a mismatched installed manifest still raises the same "Produto inválido." error.